When a full import finishes without ever getting the account lock, for example because another session holds it, the completion step still goes on to report and unlock as if this run owned the lock. That can release someone else's lock. Callers also have no easy way to tell afterwards whether the run succeeded or what message the account was unlocked with. A run that never held the lock should leave the lock and the account alone. Every run should expose its outcome and message once it completes.

The import runs on its own thread, and the completion handler decides what happened. If `e.Cancelled` is set, it sets `shouldReimport` to false and takes `importData.ImportResult` as the message. Otherwise it works out the result from the run. Either way it counts import and permission errors and calls `Unlock(shouldReimport, errorsCount, message)`. `importSettings` is null when the lock was never taken, but nothing here checks it. So a run that lost the race for the lock still reports a result and still unlocks, and the lock it touches is probably the other session's.

My fix is to treat a null `importSettings` the same way as cancellation at the top of the handler. That sends it down the no-reimport path with the import result as its message. I will also guard the `Unlock` call itself, so no unlock happens without the lock and `unlockException` stays null. I considered bailing out of the handler early, but the code after the unlock clears or keeps the error and the result. I would rather the no-lock case still go through that shared tail than skip it.

For callers I am adding `Succeeded` and `ResultMessage`, set right after the unlock step. `Succeeded` is true only when `shouldReimport` is true and unlocking did not throw. An unlock failure therefore counts as failure, matching how its exception replaces the completed error. While I'm in this file I will drop the usings it no longer needs and import `Talvenia.MIS.SyncGateway` in place of the `Version` alias. That the remaining names still resolve needs checking.

Tests should cover three cases. When `importSettings` is null, `Unlock` is never called and `Succeeded` is false. A successful run reports `Succeeded` true with the message it unlocked with. When unlocking throws, `Succeeded` is false.